Importing a preset more than once adds its items to the regular item list again, so the list fills up with duplicate entries. Re-importing should refresh those items, so each item id appears once no matter how many times a preset is imported.

The import path strips the "UserRoot" item, saves the rest through persistStorage.SaveRange, and then calls PresetItemLoad. That method finishes by appending every loaded entry to _regularSource with AddRange, and nothing clears what an earlier import already put there. The existing comment even admits that importing twice leaves duplicates. The cause is that the list is only ever appended to and never reconciled by ItemId.

I fix this in two places. Before reloading, the import removes from _regularSource every entry whose ItemId matches one of the imported items. That way the fresh copy, with any updated name, replaces the stale one instead of sitting beside it. Inside PresetItemLoad, I also skip any loaded entry whose ItemId is already in _regularSource, which also protects other callers of that method. The one edge case I can spot is that duplicate ids inside a single loaded batch would still pass the filter. A test should import the same preset twice and assert one entry per ItemId, with names taken from the latest import.